When a personnummer or organisation number has non-digit characters where the month sits, for example "19AB0101-1234", the answer is not reported as invalid ("är ej giltigt") like other malformed input, and the sale is not ended cleanly. Such input should get the same invalid-number message as a bad Luhn digit or other non-digit characters, so the terminal handles it predictably.

The validation first rejects ids that are too short or too long. Then, when _qliroPayment.juridicalType is Physical, it reads the month with int.Parse on a two-character Substring. That is at index 2, or index 4 when the id is 12 characters long. A month outside 1–12 switches the type to Company. This check runs before the try block. The try block wraps the Luhn step, where ValidateLuhn and int.Parse of the last digit throw on non-digits, and that exception is turned into the "är ej giltigt" message. So "1980010112A4" fails cleanly. But "19AB0101-1234" fails in the month parse, outside the try, and the FormatException is never turned into that message.

The smallest fix is to move the whole month block inside the existing try. It then shares the same handler and message, and I avoid adding a second catch or switching to int.TryParse with a separate error path. Order does not change: the month check still runs before the Luhn check, so the Company switch behaves as before for valid digits. I will update the comment so it says non-digits can throw in the month parse too. A test case for "19AB0101-1234" expecting "är ej giltigt" should pin this down, next to the existing "1980010112A4" case.